In the drawer repair dialog, pressing OK closes the dialog with an OK result even when saving the record fails and the transaction is rolled back. Callers then treat the save as done. A failed save should leave the dialog open, with its state as it was before the attempt.

Right now btOK_Click binds its parameters, begins a transaction and runs the insert or update inside a try. On an exception, the catch calls DBUtils.Rollback and writes the message to the IMA log. Execution then falls through to setting DialogResult to OK, so the dialog closes as if the save worked. The existing comment already admits that callers cannot tell from the result whether the row was written. A further problem is that recID is probably assigned inside the try on an insert. If a later step throws, the field would hold an id for a row that the rollback removed.

My plan is to save recID into prevRecID before the try. In the catch I restore it after the rollback and return early, so DialogResult is never set and the dialog stays open for another attempt. I could set DialogResult to Cancel instead, but that would close the dialog and throw away what the user entered. I also need to replace the misleading comment. A test should force the save to throw and then check three things: the dialog does not return OK, recID equals its value before the attempt, and a successful save still closes with OK.